The bank tests cover too little of what users actually do. The export test builds its order directly in the database, so the real "Nový" flow in the order list is never checked. That flow is: pick the firm's account, open the order, add an item for a partner whose account is taken over, then export in CitiBank format. Nothing checks that the statement list shows an imported payment with its matched partner. The dialog helper only handles the record editor and stalls on intermediate questions or messages. We want these user-facing paths covered so regressions show up.

Today the export test calls a Prikaz helper that produces an order ID. It then opens FrmExportPrikazu on it, picks format index 1, points it at a temp folder and checks the file name prefix. The path a user takes to create that order is not exercised. That path starts with "Nový" in the order list, goes through account selection and the order form, and ends with adding an item. I want to replace it with a test that walks that whole path and only then exports. The order under test then has real items created by the UI.

To drive the UI, the test needs the order interface that MapClasses normally installs. I'll set Core.NETCore.Banka.BankovniPrikaz to IxleZa.Banka.PCLBankovniPrikazy.GetInterface, open SeznamPrikazu and click the "Nový" toolstrip item. FrmVyberUctu comes up modally, so in its fill callback I select the grid row whose ID equals Ucet and confirm. The new order's ID I read back as max(ID) in BANKA_Prikazy for that account. I register deletes for the order and its items at the front of Made so cleanup removes the items first. Then on the last open FrmPrikaz I take the items control and call Add. That opens AddPrikazPolozka, where I search the partner "Dodavatel Banka", set the variable symbol and amount, and confirm. The asserts check three things: the item's target account is 2000145399, its contact is Partner, and the items grid shows one row. The export part stays as it was; I only rename the form variable to E because F is now the order form.

The existing WithDialog helper is typed to Core.EditorZaznamu. I want to generalise it to Modal(Of T As Form) so the same timer-based polling can wait for FrmVyberUctu, AddPrikazPolozka or the editor. There are two problems beyond typing. The new flows may pop up a confirmation or message box in between. Without handling them, the timer waits forever behind another modal. So on each tick, before looking for T, I collect buttons on visible modal forms that are not T. I click one with DialogResult.Yes or text "Yes", otherwise one with OK. That answers a question with Yes and closes a message.

The second problem is that Fill currently runs inside the tick handler. If Fill triggers another modal, such as the partner search raising something, the tick handler would block. I'll post Fill with BeginInvoke on the dialog so the timer stays free to answer those prompts. An edge case is that the auto-click could hit the T dialog's own OK button. Excluding forms of type T from the scan avoids that. PlatbaZVypisuUhradiDoklad switches to Modal(Of Core.EditorZaznamu), with unchanged behaviour otherwise.

For the partner lookup to find the contact, it probably filters by owner. So the setup insert into SYSTEM_Kontakty should also set ID_Vlastnik to 1, matching the session created with CurrentSessionInfo(1, 1).

Finally, I want a statement-list test. It imports the CSV via Vypis with CitiBank_CZ_csv_ver0 under cs-CZ culture, then restores the culture and deletes the file. It opens FrmSeznamVypisu and waits for the row with RefCisloiBanky "R0451234". It asserts Nazev_Firmy is "Dodavatel Banka" and Castka is -1210.0. That pins down both the partner matching and the sign of an outgoing payment.